The menu bookkeeping script wraps GameObject.Instantiate results in explicit (GameObject) casts that the generic overload already makes unnecessary. This clutters the code and trips IDE and analyzer warnings. As part of a wider tidy-up of the menu and framework scripts, these casts should go, with no change in behaviour.

In Framework_Menu_Bookkeeping, two places cast the result of GameObject.Instantiate to GameObject. The first clones Menu_entHotBox four times and parents each clone to this object. The second clones g_EntText at a position and rotation. Menu_entHotBox and g_EntText are probably GameObject fields, so the generic Instantiate<T> overload resolves and already returns GameObject. That makes the cast redundant noise. The fix is simply to drop the casts. The returned type, parenting and position math stay exactly as they are. I am not changing the calls to some other construct such as NGUITools.AddChild, which the neighbouring label code uses, because that would change parenting and layer behaviour.

The same cleanup belongs in the sibling scripts. In Framework_Menu_YesNo, an unqualified Instantiate gets the same treatment and a stray double semicolon goes. Framework_Main and Framework_Menu_Manager have similar trailing ";;" and a pointless (float)(0) literal. No test is needed beyond confirming that the project still compiles and the hot boxes and entries spawn as before.